MLEDIT shows its tools dialog today, but choosing a tool and then picking multilines and points does nothing useful. The dialog is only a shell. I want the tools to actually edit the multiline geometry. Cut Single should break one element between two picked points. Cut All should break every element. Weld All should mend the breaks again. Closed Cross should break the first multiline where the second crosses it. Open Tee should extend the first multiline into the second and open the second's elements where they meet. These are the everyday wall-editing operations, and without them MLEDIT is a dead end.

Right now MLEDIT opens its tool dialog, and the existing tests only check the help text and that no selection prompt appears. Once a tool is clicked, nothing changes the multiline. To support a tool, the command has to take the clicked tool, prompt for the right picks (one multiline plus two points for the cut and weld tools, two multilines for the cross and tee tools), and then edit the multiline's per-vertex element break data so the drawn geometry changes.

I want the tests to check what actually gets drawn, not internal break parameters. Exploding the multiline gives one Line per visible element piece, top element first. Formatting the endpoints with at most two decimals makes a stable string array I can compare exactly. This tests the behaviour a user sees, and I am free to store breaks however the Mline implementation needs. A small AddMline helper builds a Standard-style multiline from coordinate pairs in the current space. A Mledit helper drives the command with scripted input lines, clicks the named tool when MlineEditForm appears, and ends with an empty line.

The Standard style is top-justified, so a multiline from 1,1 to 11,1 has elements at y=1 and y=0. For Cut Single, picking at 4,1.1 should choose the nearest element (the top one). The second point 7,1.1 projects to x=7, so the top element splits into 1–4 and 7–11 and the bottom element stays whole. Weld All with picks at 3 and 8 covers that gap and must fully restore both elements, so welding clears any break that overlaps the range. Cut All at the midline y=0.5 breaks both elements between 4 and 7. Picks are given as a handle followed by a point, so the command needs to accept that form of selection.

The intersection tools are trickier. For Closed Cross, the vertical multiline b runs from 6,-4 to 6,6, with elements at x=6 and x=7. The horizontal multiline a should be broken across b's full width, from 6 to 7, on both of its elements, and b itself stays untouched. For Open Tee, the stem from 21,-4 to 21,2 falls short of the bar at y=5, whose elements sit at y=5 and y=4. The stem must be extended to the bar's middle (y=4, its inner element, where the stem meets it), and its elements stay open there. Only the bar's near element, y=4, is cut between 21 and 22. The bar's far element at y=5 stays whole. So the tee logic needs to find which side of the second multiline faces the first, cut only the elements on that side, and move the first multiline's end vertex.

Other places probably need updating too: the edit form has to report which tool was clicked, and the Mline explode needs to honour the break data. Those code paths still need a look. The tests should pin the exact resulting segments for each tool, including elements that must be left alone.